The generated marshaller code in the Sheelai interface namespace has a typo that repeats throughout the decoders. Every local flag that guards an optional field is spelled "isOjbNull_…" instead of "isObjNull_…". This shows up in the sheet decoder and in the leaf, leaf-face and spread decoders. Some dispatchers also name the first header byte "millId" when it is the module identifier. The misspellings make the code harder to read and search. The names should be corrected so they read consistently and mean what they say, with no change to how anything is decoded.

In this decoder, each optional field (Punching, Folding, PageSource, Front, Back, SheetShapePath) works the same way. It reads a boolean from the BinaryReader and negates it into a local called isOjbNull_<Field>. When that flag is false, it decodes the field with the matching marshaller. When it is true, nothing more is read for that field, and decoding moves on to the next one. Required fields such as MediaDescription, MediaSource and the sheet marks are decoded unconditionally. The only problem is the transposed "Ojb" in every one of these local names. Nothing about the behaviour is wrong.

The fix is to rename each local to isObjNull_<Field>, keeping the negation and the if-test exactly as they are. The variables are method-local, so the rename cannot affect callers or the wire format. The order of reads must stay identical, because any reordering would desynchronise the stream. I am not restructuring the pattern, for example by dropping the negation and testing the boolean directly. That would make this file diverge from the other marshallers that share the same shape, and it goes beyond a spelling fix. These files look generated, so the template that emits "isOjbNull_" probably needs the same correction. Otherwise a regeneration would bring the typo back. That template still needs a look.

The same misspelling appears in the LeafFace decoder (ImpositionIndex), the leaf decoder (LeafShapePath) and the Spread decoder (FirstLeafFace, SecondLeafFace), so I fix those too. Three dispatchers read the first header byte into a local named millId. It is read only to advance past the header and is never compared. Renaming it to moduleId matches what the adjacent comments already describe. The signatureId and functionId handling stays untouched.

Behaviour should not change at all, so the useful test is a round-trip on a Sheet. Encode one with every optional field present and one with each optional field absent, then decode both and check that the fields match. Check that the fields after an absent optional one, such as MediaSource after Folding and UnusedPdlPageIds after PageSource, still come through correctly. A similar check on Spread with either leaf face null would cover the other decoders. A project-wide search for "Ojb" and "millId" should come back empty afterwards.